On the partner requirements page, choosing a primary status, a job-complete answer or a repair category does not load the choices that depend on it: extended statuses, repair codes and the incomplete reason. The custom field and procedure step lists also need item templates set. Dependent pickers should refresh when their parent selection changes, so the technician can finish the form.

Right now InitializeForm only sets a PartnerRequirementsViewModel as the BindingContext. Nothing reacts when a picker's selection changes, so the view model's reload commands never run. Those are pckrPrimeSelectionChangedCommand, PickerSelectionChangeCommand and pckRepairCategorySelectionChangedCommand, and they are what fill the dependent choices. The lists lstCustomFields and lstProcedureSteps also get no ItemTemplate here. I will assign them from CreateFieldTemplate and CreateRequirementItemTemplate before setting the binding context, so the templates are in place before the view model's collections bind.

I could bind each picker's SelectedItem two-way and have the view model react in the setter. But the commands already exist, so I will route SelectedIndexChanged from the three pickers to them in code-behind. That also needs the XAML to wire those handler names to the pickers, which I still have to add. Before the context is set, the cast gives null, and the null-conditional skips the call. A test should show that changing the primary status fills in the extended statuses, and that changing the repair category fills in the repair codes.